Several menu reward flows misbehave. Pressing a cash or gold button while an earlier gain is still counting up loses part of the first gain. A skipped free-cash video leaves its handler attached, so a later completed video pays twice. Completing the double-reward video twice triples the end-of-level rewards instead of doubling them. And when the XP reward pushes the bar past the level threshold, the bar stops full but Collect never appears, so the player is stuck. The menu tests should cover each of these cases so that the fixes stay in place.

The game-side fixes are going into GameController and GameUp. My job in the menu test file is to make each one observable. The existing currency test presses the gold button, checks the cyan colour and the 1500 cash after one frame, then runs 11 frames and expects 1550 cash and 200 gold. That never exercises overlap. The cause of the bug is that each new increment resets cashTarget and cashValue from the saved total, so a gain still in flight is dropped. I'll press cash and gold again while the counters are still running, run 21 frames so both counters can finish, and expect 1600 and 300 in PlayerPrefs and in the text fields. That pins down that the pending gain is carried into the new target and saved with it.

For free cash, the old freeCashButtonCallBack only unsubscribed on Completed. A skip therefore left it attached, and the next press added a second subscription. In the existing test, after the 1600 check, I'll fetch the AdsManager once into a local, set videoSkipped, press freeCashButton, clear videoSkipped, press again, run a frame, and expect exactly 1700. With the duplicate subscription the completed video would pay twice. I'm reusing the local for the later videoReady = false check rather than calling Game.Find again.

For the double reward, doubleReward("completed") used to do counter++. In the test harness a second press completes another video, which would have shown tripled values. I'll call doublerewardBtn twice and keep the existing expectation of "1000", "100", "40". That shows the counter settles at two.

The XP case needs a way to vary the reward. I'll give EndScreen an optional xp parameter, defaulting to 10, so the existing callers are unchanged. Then I'll set curr_lvl to 2 and open the screen with 350 XP. Going by the explanatory comment I'm adding, that leaves the player at level 3 with a threshold of 300, below targetXp. The Update loop previously stopped the boost at the threshold without re-enabling CollectButtton. It also never reset timer after the 0.5 s tick, so xpBoost climbed on every frame once the first half second had passed. I'll run the host long enough for the bar to reach its threshold and assert that Collect is active. The exact frame budget of 150 probably depends on how Host.Run advances time, and I should confirm it is enough once the timer reset is in.

Other files change alongside this one: the mission tests for helicopter damage and hit effects, and the bullet and heli controllers. Those belong to their own tests. Here I only need the menu assertions to fail on the old behaviour and pass on the new. The important properties to pin down are exact totals rather than "at least", and a single payout per completed video.